In GooglePoiSearch, the local variable that holds the Places API error_message is named mitErklaerung, a German name that clashes with the English comments and identifiers around it. Rename it to something clearer in English so the error-text helper reads consistently. Behaviour must not change.

The helper parses the response JSON. It returns null when the status is missing, when it is "OK" or "ZERO_RESULTS", or when it is null, and also on a JsonException. Otherwise it reads error_message if present and returns either the bare status or "STATUS: message". The local holding that message is called mitErklaerung. The comment just below it already explains it in English as "With an error_message…", so the German name only adds friction. I rename it to errorMessage, which matches the JSON property it comes from. I rename it rather than inline it, because the value is used twice: once in the IsNullOrWhiteSpace check and once in the concatenation.

This is a pure rename of a local, and nothing outside the method refers to it. The branching, the whitespace check and the ": " separator stay exactly as they are. The German comment above it could be translated as well, but I'm keeping this change to the identifier. Existing tests should still pass. Any test covering this should confirm that a status with a message yields "STATUS: message" and that a blank message yields just the status.